The input boxes on the channel-section forms have misleading names. The rectangular-section boxes are called "Receipt…" and the gola-section boxes are called "Goal…". Neither name has anything to do with what the boxes hold. Anyone reading the graph, load, save or calculation code has to translate these names in their head, and it is easy to wire a handler to the wrong section. The fields should be named after the section type they belong to, consistently, everywhere they are used. Nothing the user sees should change: the same inputs, graphs, messages and saved data.

Two handlers here draw cross-section graphs. `ComputeSectionPoints` handles the gola section. If any of the ten boxes `GoalBBox`, `GoalHBox`, `GoalM1Box`, `GoalM2Box`, `GoalG1Box`, `GoalG2Box`, `GoalMg1Box`, `GoalMg2Box`, `GoalH1Box` or `GoalH2Box` is empty, it returns early. Otherwise it parses each box through `Calls.Abs` and builds the outline. When `GoalYqesBox` is non-empty it adds a water line, and it titles the graph from `GoalNameBox`. `BuildGraphPoints` does the same for the rectangular section. It needs `ReceiptBBox` and `ReceiptHBox`, and it shows the CNR message unless both width and height are greater than zero. It adds a water area from `ReceiptYqesBox` and takes the title from `ReceiptNameBox`.

The logic is fine. The names are the problem. "Receipt" and "Goal" look like mistranslations or near-miss spellings of the section names, rectangular and gola. Next to the Italian field suffixes (Pend, Qmax, Yqes and so on), the English-looking prefixes suggest meanings that are not there. The calculation code already builds a `RectangularChannel` from the "Receipt" boxes, which shows what those boxes really are. I want the prefix to say the section type: `Rectangular…` for one set and `Gola…` for the other. I am keeping the Italian "Gola" rather than inventing an English word, because it matches the domain term users see.

I could add small accessor properties with good names and leave the fields alone. That would keep two names for each box and make the confusion worse. A straight rename of the control fields is the honest fix. It is also purely mechanical: every `Calls.GetText`, `Calls.SetText` and `Calls.ParseDouble` call stays the same apart from the field it refers to.

A rename like this has to reach every reference, or the project stops compiling. That failure is loud, which helps. Besides these two handlers, the row-loading code fills every rectangular box except D from a `DataRow`, the save code copies every box except Outcome into a new row, and the full-flow calculation reads B, H, Ks and Pend and writes Qmax and Vmax. All of these move to the new names. The field declarations and their designer initialisation probably need the same rename, and so do any event-handler hookups that mention the old names. The column keys passed through `Module1.qf`, `qg`, `qh`, `qi` and `qj` must stay exactly as they are, because they decide which data columns are read and written. I am not touching them. The local `receiptRow` in the save code has its own naming question, and I am leaving it for now.

For edge cases, behaviour is meant to be identical. The early return when any required box is empty is unchanged. The rectangular check rejects a zero or negative width or height, and the gola section still takes absolute values. The water line or area is still added only when the Yqes box is non-empty. None of the comparisons or arithmetic change, only the names of the controls feeding them. If designer-generated code uses control `Name` strings, those probably deserve a look so that anything found by name still resolves.

A test should pin down that nothing moved. Filling the gola boxes and triggering the graph should give the same outline and water-line points as before. Leaving any one of the ten boxes empty should still produce no graph. The rectangular handler should still show the CNR message for a zero width. Loading a saved row, saving it again and recomputing full flow should round-trip the same values through the renamed boxes.